The number of quick-boost slots is hard-coded as the literal 4 in several places: the scene setup that collects the top-menu boost indicators, the scale tweens and the quests-screen boost buttons, and the quests screen's loops over those buttons. These copies can drift apart. The slot count should be defined once and used everywhere, so that changing it cannot leave one place using a stale value.

Today the scene setup calls Children with a literal 4 to gather the "BoostIndicator" sprites, the "BoostScaleTween" tweens and the "BoostButton" children. QuestsScreen then loops `i < 4` to enable buttons, relying on a comment that says exactly four slots are assumed. Nothing ties these together. If one of them changes and another does not, m_BoostButtons[i] indexes past the array, or some slots are never wired. I'll add a single constant, BoostManagement.kSlotCount, and use it at every site. I won't derive the count from the runtime GetQuickBoostSlotCount, because that value is how many slots are enabled, not how many exist. The loop still enables only the first `count` slots.

Reading each array's Length in the loops is another option. I prefer one named constant, because the setup that fills the arrays and the loops that read them should share one source. The other places that use 4 still need a look, and the stale comment in QuestsScreen should change to refer to the constant. A test should check that each collected array's length equals kSlotCount, that the loops reach every button without an index error, and that only the first `count` buttons end up enabled.